The music loop timer comes back slightly early every loop. Each new measure cue fires before the audio loop has really ended, so the cues drift further off the music the longer a song plays. Successive cues should stay one full loop length apart, matching the audio.

Today, when `musicTimeSpan` plus `StimatedPlayCueDelay()` passes the integer loop length, I flag `isNewMeasure`, save `lastMusicTimeSpan` and set `musicTimeSpan` to `TimeSpan.Zero`. Resetting to zero throws away two things: the early lead, since the check fires before the loop really ends, and the frame overshoot past the threshold. So each counted loop runs shorter than the audio loop, and the error adds up. The fix is to subtract one loop length instead of zeroing. That carries the negative lead and the overshoot into the next loop, so the spacing between triggers becomes exactly the loop length.

An edge case follows from this. Right after a wrap, `musicTimeSpan` is slightly negative, so `PlayedPercent` starts just under zero. I should update its comment. Anything that reads it probably needs a check that it tolerates a small negative value. The free-play screen has the same reset and the same comment, so it needs the same change. Tests should pin the post-wrap value, -29 ms in the orchestra test, and show that the next trigger comes a whole 5333 ms later. In play mode, cues should come 472 or 473 frames apart.